The interop declarations for the VideoEdit ActiveX control (VIDEOEDITLib) are incomplete. A program cannot create the control by writing `new VideoEdit()`. The control's event interface and the font-weight type that SubTitleSetFont takes are probably referenced but never declared, so the library likely does not build. Please fill these in so the library matches the control's type information. Programs should be able to create and use the control by its usual name, and font weights should use the standard Windows values.

The namespace already declares the _DVideoEdit dispatch interface, ending with AboutBox, and presumably a VideoEditClass that implements it. Other parts of the library probably still point at types that do not exist yet. VideoEditClass names the control's event dispinterface through ComSourceInterfaces, and SubTitleSetFont takes a font-weight enum. Neither type is declared, and there is no interface that client code can instantiate.

I'll follow the usual imported-library shape rather than having callers use VideoEditClass directly. VideoEdit becomes a ComImport interface with the same Guid as _DVideoEdit. It derives from _DVideoEdit and _DVideoEditEvents_Event, and its CoClass attribute points at VideoEditClass, so `new VideoEdit()` creates the class. _DVideoEditEvents is a hidden IDispatch interface with its own Guid. _DVideoEditEvents_Event is the non-COM-visible managed counterpart. The control declares no events, so both stay empty. I won't invent delegates or event members that the type information doesn't have. MYFONTWEIGHT gets the Windows font weights exactly: FW_DONTCARE is 0, and FW_THIN through FW_HEAVY run from 100 to 900 in steps of 100.

I still need to check that VideoEditClass and SubTitleSetFont use these exact names. A test should confirm that VideoEditClass declares every _DVideoEdit member with the same DispId, return type and parameter types. It should compare the sorted signatures and assert that the interface has 81 members, so a dropped or mistyped forwarder shows up as a failure.